Items dropped during a stage need to end up in the player's saved state. Weapons, armour pieces, hero puzzle pieces and gems/materials that appear as drops should all be stored, and weapons and armour should arrive with stats rolled inside their normal ranges. The battle tests do not check this today, so a drop that is shown but never saved would go unnoticed. The defeat case also stops at the results screen and never checks that the lobby button takes the player home. The tests should cover both, so that what a stage hands out is what the player owns afterwards.

The battle tests go from the lobby to a stage through the map and stage pages. The defeat test asserts that every hero's hp is 0, that `MaxEpStage` stays at "0_0" and that gold does not change. It ends there, still on the results screen. The drop flow is exercised nowhere. `ResultItemCtrl` icons live under the scene manager's `Locker`, but no test checks that what they represent reaches `Game.User`.

I want a test that feeds known drops through the real result icons and then reads the user state. From `EnterStage()` I get the manager and collect the `ResultItemCtrl` children with `includeInactive` set to true. The icons are probably hidden until a drop happens, so a plain lookup could come back empty. I call `Init` on four of them with one code from each family: "weapon_sword_02", "armor_heavy_02", "character_012_A_N" and "item_m_05" with a count of 3. After "wait 1" for any delayed handling, I assert on the user. Calling `Init` directly is more reliable than killing enemies until the random drop table produces each kind, because that would make the test slow and flaky.

The stats are rolled, so I assert ranges, not exact values. The weapon's `MinDamage` must be in 12–16 and its `MaxDamage` in 18–22. The armour's `Armor` must be in 54–66. I use `Single` on the code so that a drop stored twice fails the test just as a missing drop does. The hero piece is stored under a code with a suffix I should not fix in the test, so I only check that exactly one puzzle starts with "character_012_A_N_". The material must stack to a count of 3 through `user.Count(user.Materials, ...)`, not appear as three separate entries. Whether the production side already does all of this still needs a look. If it does not, that is where the fix goes.

In the defeat test I extend the flow by sending `ResultInfoMgr GoToLobby`, waiting 3, and asserting that `Player.SceneName` is "LobbyScene". The path home after a loss is part of the same result flow and costs very little to pin down.

There is some tidying alongside. The fever test passes a message to two `Assert.True` calls ("cut" and an hp dump). These look like leftover debugging aids, and they read oddly next to the other assertions, so I drop them. The skill-buff test's name talks about "double", which is probably not what its body actually checks. I rename it so the name states the condition it covers, buffs under a hundred percent. I also correct the `MapPath` summary so it says the party is the saved one, the starter party by default, and that the path runs through the map and stage pages.

In the inventory tests, the weapon-only helper and the scattered `AddArmor` calls are unified into one helper that picks weapon or armour by the code's prefix. The price table moves to tuple literals and gains "armor_light_01" at 400. None of this changes what the battle tests assert, but it keeps item setup consistent between the two suites.